In the UDP test class, one test reads the first queued datagram by pulsing READQUEUE and then draining the four extra copies inline, while a helper that does exactly this already sits further down, between two tests. Tidy this so every test that reads the queue goes through the same helper, declared up with the other socket helpers, and nobody has to copy the "skip four" logic again.

Right now the test that sets DIGIN[7] and ANALOGIN[2] pulses READQUEUE with "udp.READQUEUE=1", "udp.READQUEUE=0", asserts the first Receive, and then loops four more Receive calls to throw away the rest of the five copies. A static ReadQueue(Run, Socket) helper that does exactly those steps already exists, but it is declared after that test, in among the [Fact] methods, away from Send and Receive. C# doesn't care about declaration order, so that is not a bug. It is a readability problem, and it is why the inline copy probably got written in the first place. I'll move ReadQueue up next to Send and Receive and keep its doc comment. Then the inline sequence becomes a single Assert.Equal(Datagram(3, 1, "D07"), ReadQueue(r, peer)).

The second read in that test is left as it is on purpose. It only sets READQUEUE=1, with no reset to 0, and receives one datagram. That is a different pulse shape from the helper's, so pushing it through ReadQueue would change what the test exercises. Nothing else should need to change, since the helper keeps its signature and other tests probably already call it by name. The test's behaviour stays the same: the first datagram is still asserted and the four duplicates are still drained before the second read. If those leftovers weren't drained, the later Receive would pick up a stale copy. The existing test already pins that down.